The HiText control throws a null-reference error when its code-list setting is empty or begins with "$", and an empty select statement reaches the lookup form as a null SQL string. Both cases should yield an empty string so the lookup opens normally.

`_Tabela` takes the part of `_Sifrant` before "$" and substitutes `<<RTZAMENJAVA1>>` with `_sRTZamenjava1` using the VB `Replace` function. When `_Sifrant` is empty or starts with "$", that segment is an empty string. The VB `Replace` function returns Nothing for an empty input rather than "", so the following `s.StartsWith("_")` dereferences Nothing and throws. The same function builds `f3._sSql` from `_Select`, so an empty `_Select` hands the F3 form Nothing instead of "". I switch both calls to the instance `String.Replace`, which leaves an empty string empty and otherwise does the same ordinal substitution. Checking `s` for Nothing in `_Tabela` would only fix one of the two calls.

One edge case runs the other way. If `_Select` can itself be Nothing, the instance call throws where the VB function did not. So I still need to check that the property always defaults to a string. Tests should pin that `_Tabela` returns "" for an empty `_Sifrant`, for one starting with "$", and for one starting with "_". They should also check that an empty `_Select` gives `_sSql` as "".